The desktop CAD editor view model no longer builds: its partial class files redeclare the same private state, so the compiler reports duplicate members. Each field and constant should be declared exactly once, with plant-label editing behaving as before.

The plant-label part of the CadEditorViewModel partial class declares _pltEdit, _pltPanel, _pltFace and the constant SplitCollarFrozenScopeLimit. Other partial files also carry their own copies of _pltEdit and of many other edit sessions, _session and panel fields. Because they all merge into one type, each duplicate is a compile error. Here I keep only the state that plausibly belongs to this file: _pltUpdating, _pltNote, _pltAwait, _pltFontRequest and _pltMigrationInFlight. I drop the rest rather than deleting uses. The fields are probably still referenced, so removing the logic would change behaviour.

I still need to confirm that exactly one remaining file declares _pltEdit, _pltPanel, _pltFace and SplitCollarFrozenScopeLimit with matching types. If the constant turns out to be unused, it can go entirely. Nullability must stay consistent with the surviving declaration. The real check is a clean build of the project. A smoke test that opens, edits and commits a plant label confirms nothing regressed.